Starting a new recording on the dashboard should begin from a clean state. The comments from the previous test should not carry into the next one. Every sensor should count as out of alarm, so a sensor that is still past its limit gets a fresh row in the alarms table. Today the dashboard tracks alarm state in its own list keyed by sensor name, apart from the sensors themselves. That state should belong to each sensor, so it stays correct when the sensor set is rebuilt or a saved test is loaded.

Right now the dashboard keeps a private HashSet<string> called sensorsInAlarm. In the alarm check, a sensor whose NoValueOrInHighLowAlarm is false is removed from the set. For a sensor in alarm, a successful Add is what triggers a new row in ucTableAlarms with the time and the formatted value, plus units unless the value is "--.--". Starting a recording clears the set. Because the set holds names rather than sensors, it drifts from mSensorLogic.dSensors whenever that dictionary is rebuilt, for example by re-detection or by loading a test. It is also a second copy of state that really belongs to the sensor.

I'm moving the flag onto the sensor as InAlarm. The check tests it, sets it when a sensor enters alarm, and clears it when the sensor recovers. On start, I reset InAlarm on every sensor in dSensors.Values instead of clearing the set. A sensor created later starts false by default, and with nothing held by name there is nothing stale left to clear. The start path also resets TestComments instead of nulling mTest. The other object model is probably moving away from mTest, since the load test no longer reads it, and I still need to check its remaining callers. The constructor's assignments to dtSelectedDateInit and dtSelectedDateEnd go too. I need to confirm nothing still reads those fields before relying on the pickers alone.

A test should pin down three things. A sensor entering alarm adds exactly one alarm row. Staying in alarm adds no more rows. Recovering and then re-entering alarm adds another row. It should also check that starting a recording lets a sensor still in alarm log again.